When a window that was in kiosk mode is moved out of it, the other windows whose stored location was kiosk should be sent to the server again. Today that resend never happens, so the server keeps stale state for those windows.

In the move handler, after TriggerServerWindowUpdate(movedWindow), the code calls movedWindow.StoreLastKnownLocation() and only afterwards checks movedWindow.LastKnownLocation.IsKiosk inside the !movedWindow.IsKiosk branch. The comment says the check still sees the pre-move location, but the store has already overwritten it. So inside that branch the stored location is probably now non-kiosk as well, and the condition is effectively never true. The "left kiosk" resend to the server is dead code.

I'll read LastKnownLocation.IsKiosk into a local wasKiosk before storing, use that local in the condition, and fix the comment to match. I could instead move the store below the kiosk block. But the locked, lazily enumerated query over _windows may read stored locations, and the moved window should probably already carry its new location there. So I keep the store where it is. A test should move a kiosk window to a non-kiosk location and confirm the kiosk windows are resent. It should also confirm that a move from non-kiosk to non-kiosk triggers no resend.